The daily sign-in streak sometimes survives a missed day. If someone signs in late one evening and next signs in early two days later, less than 48 hours have passed, so the streak is kept. A full calendar day with no sign-in should reset the streak, whatever the hours of the two sign-ins.

Right now the code splits the saved sign data by commas and parses the first field as savedTime. It subtracts that from DateTime.Now and checks deltaTime.Days. That counts whole 24-hour spans, not calendar days. Say the old sign-in was at 23:00 on day 1 and the new one is at 01:00 on day 3. That is about 26 hours, so Days is 1, the check "greater than 1" fails, and lastDay keeps the stored count from info[2]. The existing comment even describes this behaviour. I will measure the gap on the date parts instead, curTime.Date minus savedTime.Date. Then Days becomes the number of calendar days apart, and a gap of 2 or more resets lastDay to 0. The same-day check that compares the two dates as yyyyMMdd strings stays as it is. I will rewrite the comment to match.

Edge cases: consecutive days 23:59 → 00:01 still count as 1 day and keep the streak. Midnight-to-midnight two days apart resets it. A test should pin down a late-day-1 and early-day-3 pair giving lastDay 0 and the function returning false. It should also check that a late-day-1 and early-day-2 pair keeps int.Parse(info[2]). Whatever reads lastDay after this probably needs no change.